The payment service's partial class has grown into a mix of unrelated work. Alongside its own tail logic it carries the organisation-facing listing that returns a sitting's summary with all of its payments. That read-only query does not belong in this part of the class, and it pulls in namespaces that nothing else here needs. I want this part slimmed down to its own concern, with the listing kept in a better place. Callers must see no difference: same NotFound for a sitting outside the organisation, same newest-first order, and the same summary fields.

Today this part of `AssessPaymentService` ends with `GetSittingPaymentsAsync`. It loads the sitting through `GetOrgSittingAsync` and returns `NotFound("Sitting not found.")` when the sitting is null. Otherwise it builds an `AssessSittingItemDto` and attaches a no-tracking query over `_db.AssessPayments`. That query is filtered on both `SittingId` and `OrganizationId`, ordered by `CreatedAt` descending, and projected into `AssessPaymentDto`. It is a pure read, and it is the only reason this piece of the partial class reaches into `AssessSittingService`'s helpers and the data context. The surrounding services are being split along similar lines, such as the sit service's attempt logic going into its own part. This listing sits badly next to the remaining code.

I am taking the method out of this part and dropping the `RalleTo.Application.Abstractions` and `EvvoRix.Data` usings. Nothing left here seems to need them, but the compiler will confirm that. A partial class lets the method live in another part without touching `IAssessPaymentService` or any caller. I prefer that to leaving it here with a comment, or to pushing it into `AssessSittingService`. Moving it there would change which service the endpoint depends on and means checking the controller wiring too. I still need to confirm exactly where the method ends up, and that the interface member is still implemented exactly once.

The behaviour has to carry over unchanged. `DurationMinutes` is `(int)` of `TotalMinutes`, so a partial minute is dropped, not rounded. `EffectiveStatus` is computed against `DateTimeOffset.UtcNow` at call time. `DeviceBinding` goes through `EffectiveDeviceBinding`. The payment filter repeats the organisation check even though the sitting lookup already scoped it, and I want to keep that second guard. Every payment field, including `RefundAmount`, `IsBanned`, `IsHandedOut`, `HandedOutAt` and `LastStatusDescription`, must stay in the projection.

A test should cover three things. First, a sitting belonging to another organisation yields NotFound. Second, payments come back newest first and only those for the given sitting and organisation. Third, a 90.5-minute window reports 90 minutes. Run against the interface, those checks pass no matter which file holds the method.